Some code in the landing field rules spells out fully qualified System.Text.RegularExpressions names inline, along with System.ArgumentException. This makes the pattern-matching helper noisy and inconsistent with the rest of the project. It should read cleanly with ordinary short type names, and its behaviour should not change.

The pattern helper in LandingFieldRules calls Regex.IsMatch with CultureInvariant and the _patternTimeout value. It returns true when the pattern itself is invalid, which surfaces as ArgumentException. It returns false on RegexMatchTimeoutException. Every one of these types is written with its full namespace, so the method is hard to scan. The fix is a using directive for System.Text.RegularExpressions at the top of the file, with short names after that. ArgumentException lives in System, so it probably resolves already through implicit or global usings. I'll confirm that the build still compiles it. This is the same tidy-up being done elsewhere, for example AssemblyInformationalVersionAttribute in LandingEndpoints and CultureInfo in LandingLogin.

Nothing about the logic changes. The catch order, both return values and the timeout all stay as they are. I need to check that no other type named Regex or RegexOptions is in scope in this namespace, because that would make the short names ambiguous. The existing tests should pin this down: an invalid pattern still accepts, a catastrophic pattern still rejects on timeout, and normal matches behave as before.